A channel's action instance, such as a new Salesforce channel plugin, has no clean way to add its own columns to the attribute list that an execution selects and exports. The public execution-attribute entry point should stay stable, while each channel still gets a place to contribute channel-specific columns.

Today GetExecutionAttributeList on ActionInstanceChannelExecutionBase is public virtual. It holds the whole build-up of the export attributes inside its try block, taking the channel, action, resolution and audience definition. A channel that wants extra columns would have to override that public method itself. Such an override widens what the public entry point means, and the subclass ends up either re-running or wrapping the base logic at the level callers depend on.

So I move the existing body, unchanged, into a protected virtual GetSelectAttributeList with the same parameters, and make GetExecutionAttributeList a one-line expression body that forwards to it. Callers see the same signature and, where nothing overrides the new method, the same result. I leave the public method virtual, so existing overrides of it probably still compile, but that still needs a check across the other channel plugins. The Salesforce action instance can then override GetSelectAttributeList, call base, and append its columns. A test should pin down that the base list is unchanged, and that a subclass overriding the protected method sees its added columns come back through GetExecutionAttributeList.